Saved dates do not survive a change of device language or region. The game stores the energy-used time, the last Facebook and Twitter post times, the capsule machine lock time, and the upgrade-part and toy-box purchase times as text. That text is written and read in whatever locale the device has at the time. If a player saves under German settings and later runs under US English, those dates can fail to load, and the rest of the saved progress may be lost with them. Saved dates should read back the same whatever the device locale.

Today every persisted DateTime in GlobalVars goes through the same round trip. A setter calls value.ToString() and hands the string to ObscuredPrefs.SetString. The load path later calls DateTime.Parse on ObscuredPrefs.GetString. This covers _energyUsedTime, _FBPostLastTime, _TWPostLastTime and _capsuleMachineLockedTime. It also covers the per-champion, per-part entries in upgradePartsPurchaseTime and the per-champion entries in tbPurchaseTime. The comment above the load block already says it outright: both calls use the current culture, so the stored format depends on the device locale.

The cause is simple. Neither ToString nor Parse is given a format provider, so both pick up CultureInfo.CurrentCulture. A date written under de-DE comes out day-first with dots. Under en-US, Parse expects month-first with slashes, so it either throws or, for some day/month values, quietly swaps them. A throw matters most, because these parses sit in the middle of the load routine. A failure there probably stops everything after it, such as the round id, from being restored.

The smallest fix that follows the existing pattern is to pass CultureInfo.InvariantCulture to both sides of every round trip. That keeps the same ToString/Parse pairing already used everywhere, while fixing the format to the invariant general pattern. I considered switching to the round-trip "o" format or storing ticks, which would also keep sub-second precision. But that would change the on-disk shape more than needed, and the existing values only need second-level fidelity for lock and cooldown checks. The invariant general format carries seconds, which is enough here. I'll add using System.Globalization and update the load-block comment so it describes the new behaviour instead of warning about the old one.

Everything has to change together. If a single setter is left culture-sensitive while its Parse becomes invariant, the mismatch just moves somewhere else. The writers to fix are the CapsuleMachineLockedTime, FBPostLastTime, TWPostLastTime and EnergyUsedTime property setters, plus the two purchase-time savers for upgrade parts and toy boxes. The readers are the four direct loads and the two loops that parse prefStr for upgradePartsPurchaseTime and tbPurchaseTime. The loops keep their existing prefStr.Length > 0 guard. The capsule machine logic that works out the lock state from the elapsed time is untouched; it simply gets a correctly parsed time.

One edge case still needs a look. Dates already stored under a non-invariant locale may not parse with the invariant culture on devices whose locale differed from it. How existing installs behave after an update is worth checking separately. For devices already on an invariant-compatible locale such as en-US, nothing visible changes.

The test should reproduce the real scenario. Set CurrentCulture to de-DE, boot GlobalVars, assign FBPostLastTime a fixed date such as 2026-12-14 10:41:24, and set RoundId to 7. Then restart, switch to en-US, and boot again. Assert that FBPostLastTime comes back equal to the original date. Also assert that RoundId is still 7, which shows the load routine ran to completion rather than stopping at a date. The original culture should be restored in a finally block so other tests are not affected. Since 14 cannot be a month, de-DE to en-US can only show a day/month mix-up as a format that fails to parse, not as a quiet swap.